The suit keeps a second copy of its model, probably for shadows or a similar secondary view, but that copy does not follow the main suit. Its bones and facial expressions stay wherever they were, so the second copy visibly falls out of step with what the player sees. Each frame, the copy should take on the main suit's exact local bone pose and face blend-shape weights, after the other per-frame scripts have finished. It should also take its lighting context from the main suit. The existing foot and hand alignment behaviour must keep working unchanged.

Right now this file holds two behaviours. PromeiaFootAlignment lifts the suit's hip so the lower sole meets the stock player's lower foot reference. PromeiaHandAlignment aims the suit's upper and lower arms along the player's arm segments and keeps the hand rotation. Neither does anything for a second instance of the suit. I want this file to hold the new pose-copy behaviour, so I move both alignment classes unchanged into their own file. They stay file-scoped in the PromeiaSuit namespace there. This file then switches to a block-scoped namespace around the new class.

The need is simple: the copy must be driven by the main model, not animate by itself. The two alignment classes suggest humanoid retargeting through Animator.GetBoneTransform, but that only reaches humanoid bones. It would miss extras such as the sole bones and anything non-humanoid. Both objects are the same model, so matching transforms by name and copying localPosition and localRotation gives an exact copy with no solving. When Initialize runs, I build a name-to-transform dictionary over this model's children. If names repeat, the first one found wins. Then I walk every deform bone of every source SkinnedMeshRenderer up its parent chain until I reach the source root. A HashSet of visited bones cuts each walk short once it joins a chain already handled. A bone with no local match is skipped, but the walk carries on to its parents, so a missing intermediate does not cut off its ancestors. This also picks up parents like the hip, which probably means a hip offset from foot alignment on the source carries over. Scale is not copied.

For faces, I pair renderers by name. A pair counts only when both share the same sharedMesh, because then blend-shape indices match one-to-one. Renderers that PromeiaInkOutline.IsInk reports are skipped. Blend-shape counts are read once at setup. If a mesh is swapped later, the old count still applies, and I accept that. In Step, a weight is written only when it differs, to avoid needless renderer updates every frame. Renderer names go into a dictionary by plain assignment, so when names repeat the last one wins. That differs from the transforms, and I should keep it in mind.

Timing matters. DefaultExecutionOrder(500) makes this run after default-order scripts, so in LateUpdate the copied pose should be the final state for the frame. That probably includes any alignment done in LateUpdate, though I need to check where Align is actually called. Step also runs on OnEnable and at the end of Initialize, so the copy is correct at once and not one frame late. Step guards against destroyed source or target entries and does nothing before setup.

Elsewhere, Initialize calls InheritContext on PromeiaAdaptiveLighting with the source's component. That method must exist, and I need to check it handles a null argument, since the source may lack the component. Whatever spawns the copy has to add this component and call Initialize with the main suit object.

A test should cover several things. CopiedBones counts only bones with a matching name. The parent walk stops at the source root. Unmatched bones still let their parents through. Local transforms match after Step. Blend weights copy only between renderers that share a mesh, and ink renderers are left alone. The moved alignment classes should behave exactly as before.